The INV minigame has no end-to-end test, unlike the other minigames in the test suite. There should be a test that plays INV the way a player does. It spawns the fruit choppers, drags the player's machine to a chopper's height, lets a banana hit the chopper, and then checks several things. The score must go up by that fruit's points, the banana must leave the live bullets, and the chopper must go away. The final summary must report the same score, and no errors may be logged. Without such a test, regressions in INV's shooting, scoring or spawning go unnoticed.

The test helpers file already holds scene builders for other minigames. Each one constructs the GameObjects and components its controller expects, then returns the controller so a test can drive it through MinigameScene.Play. That is how the UFO test can play to a summary. INV has no builder, so none of its behaviour can be exercised. I want a builder for INV's scene. It should cover the player's machine on the right with its gears, the chopper spawner on the left, the bonus crate on its parachute, the clouds and the camera.

The controller's references have to be filled by hand, because nothing else wires them in a test host. INV_GameController has several AudioSource fields. I fill those by reflecting over its public fields and adding a source for each one, rather than naming them one by one, so a new sound field won't break the scene. The bullets are a pooled prefab, a "banana" tagged "Player", with a trigger BoxCollider2D and INV_Bullet. The controller also needs a non-null currentBullets list and a boost object carrying antena, antenaDamaged and an animated smoke child. I'm inferring these child names from what the controller probably looks up by name, and I'll confirm each lookup in INV's code.

For the player I place it at x 637, make its Rigidbody2D kinematic, and give it a trigger collider of 150 by 150 plus a separate tree collider. It also gets two particle systems, the four gear bodies and a boost child. Several objects carry a hidden "explosion" child with an Animator, namely the player, the choppers, the parachute and the crate. I'll use a small helper that attaches it inactive so the game can toggle it on death. The spawner is shared between the controller and the player. Its three fruit pools can reuse one chopper prefab, tagged "Deadly" with a 150 by 100 trigger, because the test only cares about its id for points. Enemy bullets get their own pool and list.

The bonus spawner needs a back-reference to the game, a rotationPoint, and parachute and crate children. I start it at (-1230, 750), probably off screen, so it doesn't interfere early in the run. The clouds get three small pools of three each.

There are edge cases to handle. The machine only reaches a limited height, since it stops 345 above the middle. The test should therefore wait up to 1000 frames for a chopper whose |y| is under 300, instead of taking the first one spawned. The banana flies 31 below the machine, so the drag target is the chopper's y plus 31. Dragging goes through Input.SetTouches, a Moved touch at that world point's screen position, and OnMouseDrag. After a few frames the machine's y should equal the target.

The test should then run until some live banana's collider touches the chopper. I'll deliver both trigger messages myself, since the host may not dispatch physics callbacks. After that it asserts the score is the fruit's points, 125, 75 or 100 indexed by chopper.id. It also asserts the banana has left currentBullets after a frame and that the chopper deactivates within 60 frames. Finally the summary score must match and Host.Errors must be empty. The test needs System.Linq for the lookups.